The Ledger report form's source file imports many namespaces it never uses, such as Base.DataAccess, the CustomControls namespaces and several ReportBase sub-namespaces. This clutters the file, hides its real dependencies and produces unused-using noise. Tidy the imports so that only the namespaces the file actually needs remain.

This file in GARRERIA.AccReport.Ledger imports GARRERIA.Base.DataAccess, Base.Controls.CustomControls and its ReportItem child, ReportBase.Wizards, ReportBase.DataAccess and its Entity child, and ReportBase.Utilities. Nothing in the class seems to reference types from these namespaces, so they are probably leftovers from copying another report. I'll keep GARRERIA.Base, Base.Classes, Base.Controls, Base.Systems, Base.Utilities and ReportBase, along with the System ones. I'm doing the same cleanup in other report and HRM business files, so I'll handle them as one consistent sweep.

The danger is that an extension method, or a type resolved only through one of these imports, gets lost. The compiler will catch that as an unresolved name. Elsewhere, files that import both GARRERIA.Base.Utilities and GARRERIA.Global.Utilities get an alias to GARRERIA.Base.Utilities.Functions so that the Functions name is not ambiguous. I should check that no name in this file becomes ambiguous in the same way. A clean build of the whole solution is the real test. There is no runtime behavior to pin down, because nothing except the import list changes.